The comment in the DatePicker customization example points readers to a code-behind file by a numbered name, CustomizationView.3.xaml.cs. That name says nothing about what the file holds. Sibling examples are moving to descriptive partial-file names, and this comment should match so readers can find the popup header code.

The constructor calls InitializeComponent first. It then sets the HeaderTemplate of checkInPicker and checkOutPicker from CreateCheckInHeaderTemplate and CreateCheckOutHeaderTemplate, and sets checkInPicker's FooterTemplate from CreatePopupFooterTemplate. The comment above those assignments sends readers to "CustomizationView.3.xaml.cs" and CustomizationView.cs. The ListPicker and TemplatedPicker examples are renaming their numbered partial files to descriptive names, so this example gets the same treatment. The header-template partial becomes CustomizationView.PopupHeaderTemplates.cs, and the comment has to point there.

The only edit here is the comment text. The code lines stay the same. The template-creating methods are called by their existing names, so no call site changes. I still need to confirm that the renamed partial file exists, is included in the project, and still declares the same partial class. Otherwise the header methods would stop resolving. No behavioural test applies. A build of the example project is the check.